The PvP result popup shows the wrong buttons. When a fight cannot be fought again, the confirm button is hidden, so there is no way to close the popup. When a rematch is offered, the confirm button shows alongside fight and cancel. The popup's panel also slides the wrong way when it opens. The confirm button should appear only when there is no rematch, and the panel should move in as it opens.

In PanelPKResult, both places that set up the buttons make btnCancelGO and btnFightGO visible when canFightAgain is true. They then set btnConfirmGO from canFightAgainBool == canFightAgain. The comment says that constant is true, so confirm just follows canFightAgain. That is the opposite of what we want: after a win with no rematch, the popup has no visible button to close it. I'll switch both places to != so confirm becomes the complement of fight and cancel. I'm leaving the constant comparison in place instead of rewriting it as !canFightAgain, to keep the change small. The comment gets updated in the same pass.

ScaleIn plays the panel's TweenPosition with Play(false), which runs it backwards, while the backdrop fades forwards. The panel should move in forwards too, so it becomes Play(true), and the doc comment needs to say that. Tests should pin down that after a win with no rematch, btnConfirmGO is active and btnFightGO is not. After a loss with a rematch, the reverse should hold. Clicking confirm should close the popup.